DecorationsManager has accumulated redundant code. Two lookup methods wrap a helper in a pointless null check, and UnlockItem has an if/else whose branches are identical. Simplify these so the code is easier to read and maintain, keeping behaviour exactly the same.

GetDecorationItem and GetDecoration both call _getItemHelper. If the result is not null they return it, and otherwise they return null, so each is really just a direct return of the helper's result. In UnlockItem, the check of decorationsUnlockDict.ContainsKey(id) chooses between two branches that both set decorationsUnlockDict[id] = true. The indexer assignment inserts or overwrites either way, so the condition does nothing. I'll collapse both lookups to a single return and the unlock branch to one assignment. I'll keep the comment that an unregistered id is still recorded, since that intent is worth preserving.

I'm not merging GetDecorationItem and GetDecoration into one method, even though they are now identical. Callers elsewhere probably use both names, and renaming is outside this tidy-up. The same cleanup applies to leftover unused locals in other classes. For tests, I'd check that lookups return null for unknown ids, and that unlocking an unregistered id records it as true and then Save runs.